Opening an event's details page, or a workout's heats from it, wraps the pushed page in its own navigation page. That nests navigation stacks and breaks back navigation. Pages should go straight onto the current stack. The event details page should keep refreshing on RefreshEvents while it is only hidden behind another page or tab, and should stop once it is closed.

Right now SingleEventDetailsPage pushes EventWodHeatsControl wrapped by WithinNavigationPage(). Callers elsewhere wrap the details page the same way, so each push nests a navigation page inside a navigation page. I am dropping the wrapper and pushing the page itself. That puts the heats page on this page's stack and gives it a normal back button. The list page that opens the details page needs the same fix, and so do the other controls that push heat registrations and registration success pages. Score pages probably become modal, since their Close pops the modal stack.

Once pages share one stack, OnDisappearing fires both when another page covers this one and when this one is popped. The RefreshEvents subscription is made once, in the constructor, so I cannot drop it every time the page disappears. If I did, coming back from the heats page would leave the page stale. I am unsubscribing only when Navigation.NavigationStack no longer contains this page. The showmappin and PopupPageClosed unsubscribes stay unconditional. A test should check three things: a RefreshEvents message still reloads the event after a push and pop of the heats page, it is ignored once the details page is popped, and back from the heats page returns to the details page.